The multithreading switch in the restricted parallelism settings works backwards. Turning it on limits parallel loops to one thread, and turning it off removes the limit. Even when a one-thread cap is configured, it is lost if the caller's ParallelOptions has the default unbounded degree. Enabling multithreading should allow full parallelism, and disabling it should reliably force single-threaded execution.

The setter behind `_mt` writes `settings._maxDegreeOfParallelism = value ? 1 : -1`, so true gives a cap of 1 and false gives the unbounded -1. Its comment describes the same inverted mapping. I'll swap the mapping so true stores -1 and false stores 1, and fix the comment to match. `RestrictedParallelOptions` only applies positive values as a cap, so a flag of true will simply fall through to the branch that doesn't merge a configured limit.

There is a second bug in the merge. When the configured cap is positive, it takes `Math.Min` of the cap and `basedOnOptions.MaxDegreeOfParallelism`. A default ParallelOptions carries -1, and that wins the Min, so the restriction vanishes exactly when it is needed. I'll use Min only when the base value is positive, and otherwise keep the configured cap.

A test should cover three cases. With the flag false and default base options, the result should be 1. With the flag false and a base of 4, it should also be 1. With the flag true, the result should probably follow the base options, but the else branch still needs a look to confirm that.